When the player starts, the menus show no real text. Nothing places the menus' text table where the menus look it up. The player should load the table the game ships and show real menu text, in whichever language is chosen. That way a run looks like the game, and tests can check real strings.

Today the player's start sets the data folder, registers the scenes, loads "Persistent" and runs frames. It never puts anything at MenuScenes.LocalizationPath. That path was described as an asset the repository does not hold. The menu tests filled the gap with a synthetic table from SettingsTests.Table(53), so dialogue titles read as placeholders such as "0:52". The player itself probably started with no table at all. I want the player and the tests to use one source. I'll give MenuScenes a Localization() builder that reads the shipped file next to the build, one language per line, from AppContext.BaseDirectory. The player then adds that table to Resources under LocalizationPath before StartScenes.Register().

The order matters. The table has to be in Resources before the scenes register and "Persistent" loads, because the menus probably look it up when they come up. The file also has to be copied beside the build, or the read will fail at startup. That copy step still needs a look. On the test side, RegisterScenes should use the same builder and drop its dependency on the synthetic table. The assertions change to the real English titles. A new test should show that choosing German in the language menu makes the new-game dialogue appear in German.